The number of players at a table, four, is typed as a bare literal throughout the classic scoring logic and many other places: score accumulation, premium and trick bookkeeping, next- and previous-player wrap-around, DTO parsing, seat layout and score-sheet rotation. Nothing ties these copies together, so anyone reading the scorer has to guess which fours mean "players" and which are coincidence, and a missed copy would quietly break scoring. I want the player count defined once and used everywhere it is meant, with today's four-player results, wrap-around and totals unchanged.

In `ClassicScoreInterpreter` every per-player pass runs `pointIndex` from 1 to 4. This holds when pool totals are folded into `globalScoreLine`, when a `TotalScore` line is built for pools other than the first and last, and when the summarizing line is filled in for premiums, trick presence and point sums. Neighbour lookups also hard-code the seat count. The next player is `(pointIndex + 1 - 1) % 4 + 1`. The previous player is `pointIndex - 1 + 4`, then reduced with `(x - 1) % 4 + 1`. These rules feed the strike-out of a neighbour's highest score of 100 or more and the "Выписывание взятки" step.

The numbers are correct. The trouble is that the same fact, four seats numbered from 1, is restated by hand in many places. `ScoreLine` builds its `ScorePoints` dictionary for keys 1 to 4 in its own loops, and the interpreter indexes that dictionary on the assumption that the key ranges match. If those two ever disagreed, the interpreter would hit a missing key or skip a seat. Neither failure would be easy to trace back to a stray literal. The modulo expressions are harder still to read, because the 4 there is a wrap size, not a loop bound.

One option the code suggests is to drive the loops from `ScorePoints.Count`, or from the keys themselves. That would fix the loop bounds but not the wrap arithmetic. It would also tie the interpreter to how `ScoreLine` happens to fill its dictionary. I'd rather name one shared game-level constant for the player count and use it in every loop bound and in both wrap formulas. The DTOs, `ScoreLine`, the score sheet views and the seat builder can then use the same name, so there is only one place to read the value.

I need to keep the off-by-one shape exactly as it is. Seats stay 1-based, so the wrap stays `(x - 1) % N + 1`, and the previous-player step still adds N before reducing so that seat 1 maps to the last seat. I should also take care to replace only the fours that mean "players". The bare 4 inside comments such as "pointIndex % 4 + 1 gives the next player" is prose, and probably deserves a wording pass rather than a mechanical swap. Elsewhere there are literals such as the 4 in the random tilt of the last-trick pile, which has nothing to do with seat count and should stay.

The same substitution has to be made in the other readers of seat-indexed data, so they agree with the scorer. That means the DTOs that read `orders`, `takens` and `result` keyed "1" to "4", the `ScoreLine` constructors, the `ReOrder` rotations in the score line view and score sheet, the podium loops, the room-ready check, the online-count multiplier and the last-trick player index. The remaining literal occurrences across the project still need a look to make sure none are missed.

A test should pin down that behaviour is unchanged at four players. Next-of-4 should be 1 and previous-of-1 should be 4, with the middle seats stepping by one. Pool totals should accumulate into the global line for every seat. The strike-out and trick-writing rules should yield the same summarizing line as before for a fixed set of pools.